If a player reconnects while the prologue's chapter title has faded out and the curtain is still opening, the game does not return cleanly to the lobby. It should show the lobby with the play button active, the loader gone, and no exceptions logged.

On a second start through Reconnect, the scene manager already clears sceneComponentsDic of leftover roots. It does not reset _isSceneReady, _isCoverReady or _isForceReady, though. If the reconnect interrupts a scene change partway through, those flags probably keep stale values, and the next change may then fire early or never complete. There is a second problem in the E_LOADER_TO_PROLOGUE case. It calls SwitchActiveScene on both the showing and the hiding leg of the transition, even though the blocker is deliberately inverted there. So finishing the curtain can switch scenes a second time underneath the new lobby. I want to reset the three flags alongside the dictionary in the start routine, and call SwitchActiveScene only when isShow_ is true.

I will add a test that boots, names the player, waits for the "A New Home" title, and then waits a bit longer so the curtain is opening. It marks episode 1's trailer as seen so the loader goes straight to the lobby, then runs "reconnect". The test should assert that playBtn is active and Loader is not. It should also check that Lobby and playBtn are still active after a short wait, and that no "[exception]" line appears.